The patient chat screen is fragile in several edge cases. When the patient has no doctor assigned, the welcome-video check crashes. When starting an audio recording fails, the screen gets stuck in an "audio recorded" state with a half-initialized recorder. Very short recordings and errors while stopping also leave things inconsistent. Each of these should leave the chat usable, with the recorder released and the input reset.

Today the welcome-video check reads PacienteAPI.Instance.Doctor.YouTubeVideo directly. When Doctor is null that throws, so I'll use a null-conditional; string.IsNullOrEmpty already treats null as "no video". In the touch handler, if preparing or starting the recorder throws, the catch sets step to ChatStep.AudioRecorded and _cancelRecord to true. That tells the UI a recording exists when none does, and the MediaRecorder is never released. I want the catch to release and dispose _recorder, null it out, keep _cancelRecord, and call Clear() so the UI goes back to idle. That fits better than inventing a new error step, since Clear() is already the reset path.

In the stop logic, a locked recording of one second or less currently does nothing. It isn't sent and isn't cleared, so the UI hangs. I'll add an else branch that calls Clear(). The generic catch there only clears, so it also needs to release and dispose the recorder and set it to null, or the native resource leaks. The null-conditional calls avoid a second exception if _recorder was never created. I still need to check whether Clear() releases the recorder itself, because releasing twice after nulling is harmless but double work. Tests should cover a null Doctor, a failing recorder start, and a sub-second locked recording.